Reading a package file's manifest happens in several places, each in its own way. Checking whether a package is already in an installation builds a zip in memory around the file just to hand it to the package handler. I want one shared way to read a local package's manifest, so that these paths behave alike and are simpler to maintain.

Today `QueryPackage` copies the package file into a `ZipArchive` in a `MemoryStream`, renaming the entry to `.package`. It wraps that in a `RepositoryContentDownload` with a fresh `InstallerEnvironment` and asks a `PackageHandler` for the manifest. It then compares `manifest.Key` and `manifest.Version` with the installation's add-ons. Meanwhile `AddOnDetails` has its own private `ReadManifest` built on `LocalPackageHandler.OpenLocal`, and `LocalPackageHandler.GetDependencies` repeats the same handler setup inline. Three copies of one job, and the in-memory zip is the oddest of them.

I'll make a single `ReadManifest` on `LocalPackageHandler`, next to `OpenLocal`, and call it from all three places. I'll move the add-on properties (`PackageKey`, `Version`, `Status`, `Dependencies`) onto `AddOn` itself, so `AddOnDetails` no longer needs the services namespace. Once `QueryPackage` uses the shared helper, it sheds its compression and repository usings. The null, found and conflict logic stays as it is. I still need to check that `OpenLocal` accepts a bare package file the way the wrapped zip did; probably it does, since `AddOnDetails` already relied on it. A test should pin down all three outcomes of `QueryPackage`: absent gives null, the same version gives `InstalledPackageFound`, and a different version gives `VersionConflict`.